The core library's root namespace is now InovarMais.Core. This update class, Ident_2019017, still imports and calls GalmelioMais.Core, so it no longer builds against the core. It should use the new namespace. Its behaviour and the SQL it runs must stay exactly the same.

Ident_2019017 imports GalmelioMais.Core and GalmelioMais.Core.[Shared]. It also spells out GalmelioMais.Core.SQL.GetBdName(BdItem.Galmelio) in full to build the cross-database join to M_Matricula. The SQL.X update that call feeds into is what sets sexo on D_EncarregadoEducacao from I_IdentAluno where Tipo = 9. The core now lives under InovarMais.Core, and other update classes move to it the same way, including ones that used to reference MilaLia.Core. So both imports and the fully qualified GetBdName call have to point at InovarMais.Core.

I change only the namespace prefix. The BdItem member name Galmelio stays as it is, and I assume the enum still has it, though I should confirm that. I keep the call fully qualified rather than relying on the import. The reason is that SQL inside Namespace LorroTix could probably resolve to something else.

After the change, a build should show no leftover GalmelioMais references. The generated SQL text should be identical to before.